Two gaps in the start tests. First, nothing checks which pages appear in a restricted user's menu. It should list only pages the user's group may view and that the site actually serves. Second, nothing checks that saving a district with a required field left empty is refused, shows the field's "não pode ser vazio" message, and stores no row.

The restricted-user test checks Security.HasRight for a few form IDs and then checks that Page.Start throws UnauthorizedAccessException. It says nothing about the menu that user actually gets. The menu is built in the default page's Page_Load from SitePages.xml, and there it depends on Server.MapPath, so a test can't reach it. Since the menu logic is moving into a static Entries(WebRoot) that also skips pages with no .aspx file on disk, I can call it with Site.Root combined with "web" and take the keys. It probably makes sense to assert two things: FuncaoPage.aspx is present, and DistritoPage.aspx is absent because this group lacks view rights on it. Site.Root walks up from the base directory until it finds PROJETO.csproj, so the path doesn't depend on where the test runner starts. I need System.Linq for the Select and ToList calls.

For required fields, the new DataPageDistrito gives me a real page to test. I start from an empty distrito table, call New, set only "Distrito" to "5", and Save. The test should pin three things. Save returns false. PageErrors holds exactly one message, "Distrito_Nome não pode ser vazio!", and I use Assert.Single so extra errors also fail the test. The table still has zero rows, so nothing was half-written.